On the order summary screen, picking a site makes the payment method list grow. Each time the site changes, the payment methods for the site are added again after the entries already there, so the list fills with duplicates and methods from earlier sites. The payment list should show only the methods for the site that is currently selected, built from that site's data after the site choice has been applied to the order. Without this, users can pick a payment method that does not belong to the chosen site.

Right now sitePicker has two SelectedIndexChanged handlers. The first, attached where the picker is hidden and the site entry is created, calls RefreshPaymentPicker(orderDetailsData). The second, set up later, copies the chosen site into orderSummaryData, the global order and PG_Order, selects or adds the site's warehouse in the pickup list, and saves OrderSelectedSite. RefreshPaymentPicker itself appends to paymentPicker.Items and never clears it. Every site change therefore stacks another copy of the methods onto the list. On top of that, the refresh probably runs before the second handler has stored the new site, so it may be building from the previous site.

I'll drop the first handler and call RefreshPaymentPicker at the end of the second one, after SetSettings("OrderSelectedSite", ...) and inside the SelectedIndex != -1 check. That puts the refresh after the site data is in place and avoids relying on the order in which the handlers were attached. I'll also clear paymentPicker.Items at the top of RefreshPaymentPicker so every call rebuilds the list from nothing, and fix both comments so they describe the new behaviour. The default-payment lookup that follows should still select the right entry once the list is clear. I still need to check whether clearing Items sets paymentPicker's SelectedIndex to -1 and so fires its own change handler, which might reset a stored payment choice.

A test should change the site several times and check that the payment list holds exactly the chosen site's methods, with no duplicates, and that the default is selected. It should also check that a selection of -1 does not refresh the list.